When someone clicks quickly through the catalogue (price list, then category, then model), the columns can show the wrong items. A list that is still being built over several frames carries on after the next click. Its rows mix with the new list's rows. Thumbnails can come from the wrong category, and errors can appear. Thumbnail files can also load corrupted if a single read does not fill the buffer. After any run of clicks, each column should show only the entries for the last selection, with correct thumbnails and no errors.

Each column is filled by a coroutine that yields between items. GenerateCategoryFromButton, GenerateModelsFromButton and the model-click handler each call StartCoroutine and keep no handle to it. If a second click comes while the first coroutine is still running, both run at once. The first one has already called ClearList, so it keeps adding buttons into the same parent while the new one adds its own, and the two lists interleave. The fix here is to keep one Coroutine field per column. Before starting a new run I stop the old one if it exists, so only the latest selection builds that column. I prefer this to StopAllCoroutines, because that would also kill the LoadThumbToTexture coroutines for thumbnails that are still wanted. It is also simpler than a generation counter checked on every pass.

The second cause is shared state read mid-loop. In the model builder, each thumbnail path comes from GetPathFromCurrent(key), which probably reads currentListKey and currentCategoryKey. Those fields change as soon as the user clicks elsewhere. A stale builder can then ask for a model key in the wrong category, which gives a wrong path or a missing-key exception. I build the path from the list and category this run was started with. GenerateSchematicsFromJSON has the same flaw: it indexes listini with currentListKey and currentCategoryKey on every pass. I copy both into locals at the top and use only those.

Stopping a builder does not cover every case. Changing category stops the model builder but not the version builder. That version builder may still be running for a model in the old category. With captured keys it at least stays consistent with itself and does not throw. A stopped builder also leaves partly built rows in its temporary list. The next run's ClearList should remove them, but I want to check that each button is added to the temporary list as soon as it is created, not at the end. Thumbnail coroutines that are already running keep filling textures on objects that may already be destroyed. That is harmless, since they only write into the Texture2D they were given.

The file reading is a separate bug. Both thumbnail loaders allocate a buffer of fs.Length and then call Read at offset 0 for the full length on every pass. If one Read returns fewer bytes than asked, the next pass overwrites the start of the buffer, and LoadImage gets corrupt data. I track an offset and ask each time only for the bytes not yet read. When the buffer is full, the requested count is zero, Read returns 0, and the loop ends. The yield per pass stays the same. The same read pattern exists in other loaders in the project, and they need the same fix.

The 256x256 placeholder textures stay the same. A missing thumbnail still leaves the placeholder in place, which the test relies on.

A test should build a small catalogue in memory: one price list with two categories, three models with three versions each in one category, and a single model in the other. It should then click quickly, with each click landing while the previous list is still building. After the waits, each column must hold exactly the entries of the last click, in order. Models must show as 256x256 placeholders, versions must belong to the last model clicked even after a category switch, and no errors may be logged.